There is no way today to load an add-in into a running session from code. A tool or test can open documents and run commands through UIApplication, but it cannot ask the host to load and start the add-ins a .addin manifest names. Nor can it load an installed bundle by pointing at its PackageContents.xml. We want to be able to load a manifest, or every manifest a bundle lists, and optionally write the load to the journal. We also want to know which add-in's code is running, so that add-in-aware behaviour can tell callers apart.

UIApplication already exposes the loaded external applications and registers command handlers through its proxy. The loading of add-ins itself happens in the host, though, and nothing on UIApplication reaches it. UIApplication also records nothing about which add-in is calling in. I will add a public ActiveAddInId with an internal setter, so the host can set it around calls into an add-in. Whether the host actually sets it, and where, still needs a look in the host code.

I don't want to rebuild manifest parsing and assembly loading inside UIApplication. Instead the host hands over its own loader as an internal static Action<string>, AddInManifestLoader, which it sets at start-up. LoadAddIn then validates its input and delegates to that loader. A null path goes through Module1.ofo, which is presumably the usual null-argument guard, though the name is unclear. A missing file raises the Revit ArgumentException with a FunctionId. If no loader was installed, the call fails with InvalidOperationException rather than silently doing nothing. When journal is true, a comment goes to Application.WriteJournalComment before the load. Whether WriteJournalComment is reachable as a static on Application needs checking.

LoadPackageContents reads the bundle XML with XDocument and walks every ComponentEntry element. It picks out the ModuleName values that end in .addin, ignoring case, and resolves each one against the folder that holds PackageContents.xml. Bundles write these names like "./Contents/X.addin" with either kind of slash. So I trim the leading dots and slashes, map backslashes to the platform separator, and then combine the result with the bundle folder. Entries without ModuleName, or that point at a dll, are skipped. Each manifest goes through LoadAddIn, so a missing file referenced by the bundle throws there. One caveat: trimming leading dots would also strip them from a name that really begins with a dot. That seems acceptable for real bundles.

Tests should pin down several things:
- a missing manifest throws ArgumentException;
- with no installed loader, the call throws InvalidOperationException;
- the installed loader receives the exact path;
- the journal flag writes a comment;
- a PackageContents.xml with mixed entries passes only the .addin paths, resolved under the bundle folder.